Alert emails ignore the SSL setting that the alert handler is configured with. Every message is sent as if SSL were on, so a mail server that offers no TLS never gets the alert. Also, if one contact's address is refused or its send fails, the other contacts on the same alert can miss the mail. Each contact should be mailed on its own, using the configured SSL choice, and a failure for one should be logged and not stop the rest.

In the loop over alertItem.Notification_email, the code builds a MailMessage for each address and calls EmailServerSSL.sendEmail with a literal true for the SSL argument. Whatever SSL value the caller passed to AlertHandler is never used on this path. Nothing inside the loop catches errors. If MailAddress parsing, To.Add or sendEmail throws for one recipient, the exception leaves the loop. Whatever handles it further out, the remaining recipients of that alert probably never get their mail. The MailMessage is also never disposed.

I'll replace the hardcoded true with the configured ssl value. I need to check that the flag passed to AlertHandler is stored and reachable at this point. I'll put a try/catch around each recipient's work rather than around the whole loop, because catching outside the loop would still drop everyone after the failing address. The catch logs the address and ex.ToString() through Utils.ConsWrite with DebugMSG_Type.always, so failed deliveries show up even when ALERTS debugging is off. The MailMessage goes in a using block, so it is released whether the send succeeds or throws. The "EMAIL sent" message stays inside the try, so it is written only after sendEmail returns.

The test should build AlertHandler with SSL off against a mail port that offers no TLS, and check that the first alert still arrives. It should then post an alert whose contacts are an address the server rejects, followed by a valid one, and assert that the valid mailbox still receives the mail.